On the dishwasher's autostart tab, a new rinse plan can be added, but its screen does not let the user choose when it should start or which program it should run. The plan is saved with whatever the dishwasher currently shows, so every plan ends up the same and the feature is of little use. A user should be able to set a start time and pick a program for each new plan, have those choices saved to the cloud with the device's plans, and see each plan listed under its own program. Deleting one plan should leave the others as they are.

Right now the rinse plan view model builds its `EditableFields` in `UpdateViewStates` from the base class alone, and that probably reflects only the dishwasher's own model. The new plan's screen therefore never offers `Field.SelectStartTime`, and the program row has nothing to act on. The existing test confirms this behaviour. It taps add, waits until loading ends, taps done, and expects a single PUT with `"ProgramId":3`, which is the dishwasher's current program. Deleting the plan then sends an empty array.

The data that decides what is editable lives in two other models. `G7000AutostartNewRinsePlanModel` shows the start time and extras, including mobile control, eco and smart start. `G7000AutostartModel`, the tab's model, shows the program choice. The view model never asks for either, so the appliance probably never keeps them and the update stream never fills them. I will override `RegisterApplianceObserver` and call `GetApplianceModel` for both models before the base registration. That way the appliance holds them next to the dishwasher model and the same updates fill them. In `UpdateViewStates` I will run the base first, then add each model's `GetVisibleFields()` to the list and de-duplicate it.

I could rebuild the field list from scratch or rely on only one of the two models, but each model owns a different piece. Extending what the base already produces keeps the dishwasher's own fields intact. `Distinct` covers fields that appear in more than one model. Either model may still be empty or missing when the view first updates, so I fall back to an empty list. The screen then starts with fewer fields and fills in later, which is why the test has to wait instead of asserting immediately.

The test needs to exercise the real flow, and twice, so I will pull the steps into a helper, `AddRinsePlan`. It takes the activity, the tab, an hour, a minute and a program name. It opens the create activity, finds the plan fragment, and waits until loading is done, `SelectStartTime` is editable and `PossibleProgramms` is non-empty. Then it sets the time through the `TimePickerDialog` opened from the time selection. It opens the program popup from the program row and clicks the matching entry by index in `PossibleProgramms`. It checks that the row's value shows that program, taps done, and waits until the host is back on the main activity with one more plan than before. Counting relative to the starting number lets the helper serve both the first and the second plan.

The test then adds "Normal 55" at 07:30 and "Intensive 75" at 19:00, and expects exactly two PUTs to the device's autostart endpoint. It parses the second payload and pins the program ids and start times in order: 5 with 07:30, then 1 with 19:00. Formatting `Start` as hours and minutes keeps the date out of the comparison. On the list, each row's subtitle must begin with its program name in plan order, and the first row's switch must still be checked.

Deleting the first plan through its overflow menu and confirming should leave one plan in the view model. The last PUT should carry exactly one entry, with `"ProgramId":1`. That proves the remaining plan keeps its own program instead of being reset, and that deletion sends the remaining plans, not an empty array. The test's name changes to describe this scenario.